The import screens break when a staging row has an empty cell. Reloading the message import or the hours import fails as soon as any column in t..Import_Message or t..Import_TransMain is NULL. That happens often: users leave grid cells blank, and a message can arrive with no data at all. Both imports should load such rows with the missing values left empty. Importing should then leave the incomplete rows behind, with an error or a failed validation, so that users can see and fix them. It should not block the whole screen.

Both ReloadData methods read their staging tables through Connection.GetListOf with a column-to-property expression map. MessageImport uses a static Columns dictionary. TransImport copies its Columns and adds ID. GetListOf throws on a NULL cell, so one blank value stops the whole reload. Nothing gets far enough for validation or import to report a per-row problem. In t..Import_TransMain a NULL is normal, because it is how a blank grid cell is stored. In t..Import_Message a NULL Data is unusual but possible.

I'll make both reloads run the same SELECT through ExecuteDataTable and build each object from its DataRow with the To<T> extension, which reads NULL as null. The nullable properties use To<int?>, To<DateTime?> and To<decimal?>, and Text and Data use To<string>. ID and Type stay To<int>. I could try to make GetListOf tolerate NULLs, but it is shared connection code, and its other callers may depend on how it behaves now. Reading the rows by hand keeps the change inside these two classes. MessageImport's Columns map is then unused and can go. TransImport's Columns probably still serves validation or the grid, so I need to check before touching it.

Once NULL rows load, later steps will see them. A message whose Data is NULL has to fail inside Import, keep its ImportException set and stay in the table. It must not crash or get deleted. A message whose XML is valid but describes an incomplete hours row should still move into Import_TransMain. There TransImport should load it with Text null and Hours null, ValidateCell("Hours", …) should return false, and Import should leave it in place. A row holding only an ID, with every other column NULL, should behave the same way.

I'll extend the existing message import test so it pins all of this down. It adds a third message that serializes an Import_TransMain with no Hours or Text and a fourth with NULL Data. It checks that four messages load, that IDs 2 and 4 remain in memory and in the table (ordered by ID), and that 'not xml' still gives InvalidDataException while the NULL message has some non-null exception. Then it reloads TransImport, checks the new row 6, and checks that it and the bare row 4 survive Import. The test also needs employee 7 in tl_Employee, so the only difference for row 6 is the missing Hours.